When a texture's guid changes, the scene loader re-keys the entry in UsingTextures and always overwrites packTextureInfo.ResourceId with the new guid. That field holds the bundle's id, which is often not the texture guid. Overwriting it breaks the link to the bundle. The bundle id should be kept unless it really was the old guid.

Today the guid-change handler looks up oldGUID in UsingTextures. If the TextureData has packTextureInfo, it removes the entry and sets packTextureInfo.ResourceId to newGUID unconditionally. Then it adds the entry back under newGUID. If packTextureInfo is null, the entry stays under the old key. The bug is that ResourceId is the bundle's id, not necessarily the texture's own guid. Renaming one texture therefore points its pack info at an id that no longer names the bundle.

I'll keep the re-keying as it is and only rewrite ResourceId when it equals oldGUID. That covers textures that really are their own resource. Another option is to never touch ResourceId. That would leave a stale id in exactly the case where the old guid was the resource, so the conditional is the right choice. The model loader has the same unconditional assignment and needs the same guard. A test should check both cases. When ResourceId differs from oldGUID, it must be unchanged after the move. When it equals oldGUID, it must become newGUID. In both cases the entry must end up under newGUID.